When the audit dashboard copies new gendashes rows into genaudit, the actualtime and uploadtime values show the month number where the minutes belong. Timestamps in the audit reports are therefore wrong. They should show the real hours, minutes and seconds of gdate.

The insert into genaudit builds actualtime and uploadtime with TO_CHAR(a.gdate,'DD/MM/YYYY HH24:MM:SS'). In Oracle, MM always means the month, and MI is the element for minutes. A gdate at 14:37:05 on 3 March is stored as "14:03:05". Every timestamp written this way shows the month number in place of the minutes. The gtime column uses 'DD/MM/YYYY' with MM in the date part, which is correct, so it stays as it is. The fix is to use HH24:MI:SS in both columns. HH24 stays, so the 24-hour clock does not change.

Other reports in this project use the same pattern, with 'HH:MM:SS' on AUDITDATE and 'HH:MM' on FORMSUBMITTEDTIME and ORDERDATE. Those need MI too, and I should search for any remaining HH:MM format masks. Rows already in genaudit keep their wrong times, because the query only inserts rows whose urloaduniq is not there yet. A test should pin down that a gdate with minutes different from its month gives the right minutes in actualtime and uploadtime.